Two problems need fixing. First, the alarm label lookup for bus inputs can fail on an out-of-range input number such as uint.MaxValue. It should return an empty label instead. Second, picking a vehicle's recording files for a time window matches only the day-of-month, so files from other months or years slip in. It should choose exactly the files dated from the start day through the end day.

In the label code, the guard before reading `_InputNameList[index]` compares `index` against the list's `Count`. `index` is probably a signed form of `evtExt`. If so, a huge `evtExt` such as uint.MaxValue turns negative, passes the `index < Count` check, and then faults on the list access. Comparing `evtExt` itself against `Count` rejects any value at or beyond the list length, whatever its sign conversion. The existing null and empty-string checks still apply, and the label stays empty when lookup fails. A test case should pin this down: `ALARM_IN` with uint.MaxValue yields "".

`GetMultiFileDeviceValidFileList` keeps a key when `key.Day` equals the start or end day. That is wrong in two ways: it ignores month and year, and it skips days in between. I want to compare `key.Date` inclusively against `startTime.Date` and `endTime.Date`, so the time of day no longer matters. The summary comment needs updating to match. The test should be renamed and should check both a single-day window and a window spanning several days.